The player code checks its state against enum names that don't match what ActorState.State and PlayerState.Mode actually define, such as NonOperational and Mode.Default. Other gameplay scripts have the same problem with names like Set, Start and Completed. The project probably doesn't build, and it's unclear which state means "stop reacting." The player logic should consistently use the state and mode values the state classes actually provide, so a crashed or finished player reliably ignores collisions, input and events.

Today PlayerProvider returns early from OnCollideEnter, Update, the delayed jump coroutine, OnCrashedWall, OnSubmerged and OnFrameOut when MyState equals ActorState.State.NonOperational. OnCollide only crashes, and BecomeNormal only returns early, when the mode is PlayerState.Mode.Default. The rest of the project now talks in terms of State.Ignore, State.Operational and State.Goal, and Mode.Normal and Mode.PowerUp. PlayerState.Deactivate sets MyState to State.Ignore. So these guards probably refer to names that no longer exist. Even if they did compile, they would never fire after a crash.

I'll rename the comparisons to State.Ignore and Mode.Normal instead of adding alias members to the enums. Aliases would leave two names for one meaning and keep the confusion alive across PlayerMover, Waterway, Coin and the others that now check Ignore. The semantics I want are these: once the player is deactivated it is Ignore, and every entry point bails out. That includes the jump coroutine, so a crash during its delay cancels the jump. Collisions only crash the player in Normal mode. In PowerUp, PlayerCollider launches the obstacle before forwarding the hit, and OnCollide must not treat that hit as a crash. BecomeNormal stays a no-op when the mode is already Normal.

Other files already check the new names, and any remaining references to the old names still need a search. A test should pin down several things. After a crash, MyState is Ignore and later collisions, wall hits, submersion and frame-out do nothing. A jump pending when the crash happens is cancelled. An obstacle hit in Normal mode crashes, while in PowerUp it doesn't. BecomeNormal doesn't fire onBecomeNormalAction when the mode is already Normal.